Mending bills can sometimes be started on a damaged item even though no repair materials are gathered for it. When the list of ingredients built for a target comes out empty, the per-material cost check is never run, so the target is treated as ready and the pawn goes to work without consuming what the repair should cost. Every target should pass the same cost check. Targets whose gathered materials fall short should be skipped and counted as missing materials, and the usual warning should be shown.

In the material-gathering loop, each target gets a `repairIngredients` list and a `costs` map. An earlier branch warns through `WarnNoRepairMaterials` and continues. After it, everything sits inside `if (repairIngredients.Count > 0)`. Inside that block, `TryFindBestFixedIngredients` runs, `MaterialsSatisfyRequirements(foundIngredients, costs)` re-checks the found stacks against the exact per-def costs, and the stacks are added to `finalIngredients`. When the list is empty, the whole block is skipped and the target falls through as acceptable. So the cost check is bypassed exactly when no ingredient entries were built. Whether `costs` can still hold non-zero amounts in that case depends on how both are built upstream, which I still need to confirm. The guard makes the outcome depend on that coupling instead of on the costs themselves.

The fix is to drop the guard and always run the search and the cost check. A separate early exit for empty lists would keep the same blind spot, so I'm not adding one. With an empty list the fixed-ingredient search probably succeeds and returns nothing. `MaterialsSatisfyRequirements` then decides the result: it fails when `costs` needs anything, which bumps `skippedMissingMaterials`, records `firstMissingRequirements` and warns with `WarnInsufficientFoundRepairMaterials`. It passes when `costs` is truly empty. I'll check that the helper treats an empty cost map as satisfied and an empty found list as short.

Tests should cover three cases. A target with an empty ingredient list but positive costs must be skipped and counted. A target with no costs at all must still proceed with nothing added to `finalIngredients`. The normal non-empty path must behave exactly as before.